Local names in the gas cylinder script don't say what they hold. The field `obj` keeps the cylinder that gets dropped near the player. The enemy list in `KillAllEnimies` is called `Sniper_enimies`, even though it holds every enemy-tagged object, and its loop variable is the plural `enimies`. These names mislead readers and make the timer and kill logic harder to follow. The goal is to rename them to match their purpose, with no change in behaviour, in step with the same cleanup across other scripts.

Right now `UseCylinder` turns on `timePanel`, starts the `StartTimer` coroutine, and instantiates `GasCylinder` 0.2 units above the player with no rotation. It stores that instance in a private field called `obj`. When the countdown ends, `StartTimer` calls `KillAllEnimies`, hides the panel, deactivates `obj`, and then deactivates this object. `KillAllEnimies` gets every object tagged `Constants.TANK3D_TAG_ENEMY`, though the array is named `Sniper_enimies` as if it held only snipers. For each one it calls `getHitWithDamage(100f,1,true)` on its `HealthController`, using a loop variable named `enimies` that reads as a collection.

I'll rename the field to `droppedCylinder` and the array and loop variable to `enemies` and `enemy`. These are naming fixes only. I'm leaving the method name `KillAllEnimies` misspelled for now, because renaming a method is a wider change and something outside this file might call it. That still needs a check before anyone renames it. The field is private, so renaming it touches only the instantiation and the `SetActive(false)` in this file. Other scripts are getting the same kind of cleanup, such as `GirlFriendFlower` and `StickManSpawnManager`, so the enemy naming should end up matching theirs. Any test should confirm behaviour hasn't changed: the cylinder spawns at the same offset and is hidden when the timer expires. Every tagged enemy should still take 100 damage. An enemy without `HealthController` should still throw partway through the loop, exactly as before.